At startup the client builds its UI roots, connects to the server from Resources/setting.json, starts the facade and asks for the role info. After that the player has nothing on screen to open any feature with, so windows such as the faction express cart window can only be reached by code. The main screen should show a grid of menu icons in its top-right area, and clicking an icon should open the matching module. Features also need time-based behaviour driven by the game loop, and that timing should start fresh on each launch.

Today Start clears MsgUtil, creates UIRoot with MainUI and WindowUI children, connects, starts the facade and sends 10100001 with a listener for 50100001. Update only drains the default connection and dispatches frames. There is no main panel to hang icons on, and nothing advances timers each frame. The tests expect an icon at UIRoot/MainUI/MainPanel/TopRight/factionExpressChoose, so I need a "MainPanel" object under MainUI and a "TopRight" anchor under it. I'll keep the anchor in MainPanel.topRight and create it at 480, 270 through UICreate.createGameObject.

For the icons I'll loop over MenuOpenCommand.menu and use MainWinUtil.getInlayIcon. Each icon is named after its module id, so the click handler can send "menuOpen" with a ModuleParam built from go.name. That keeps the table of modules in MenuOpenCommand instead of a hard-coded switch here, and it probably goes through the same command path the tests use when they send menuOpen directly. The layout is a grid of six columns: x steps by -80 per column, y steps by -90 per row, with offsets of -60 and -150, and each icon is 75 by 75. The icons only send the notification when clicked, which is after Start has run and the facade has started, so the notification has a receiver wherever the loop goes; it goes at the end of Start.

FrameTimerManager gets a clear() in Start next to MsgUtil.clear(), so a restart does not keep stale timers. It gets a tick(Time.deltaTime) at the end of Update, after the received messages have been dispatched. I still need to check how FrameTimerManager handles a timer being added or removed while tick runs.

Tests should pin down three things: the icon path exists, clicking it opens the module, and a module with no class creates no objects.